The font-size settings on MainForm — M_fChFontSize, M_fNameFontSize and M_fResultFontSize — are declared as integers even though their names mark them as floats, and every place that builds a font for the result grid has to cast them to float. This makes it impossible to set a fractional pixel size such as 12.5, and it clutters the grid-building code with casts. Please make these settings real floating-point values so fractional sizes can be used, and tidy the grid code that consumes them. The grid should look exactly the same at the current sizes.

Right now MainForm exposes M_fChFontSize as 16, M_fNameFontSize as 12 and M_fResultFontSize as 18, all typed as public static readonly int. The "f" prefix says float, but the type says otherwise. In the result-grid setup, each header and channel row builds its Font objects with "ARIAL" or "Arial", a style, and GraphicsUnit.Pixel. The size argument is always written as (float)MainForm.M_f…FontSize. The cast is not needed to compile cleanly against the Font constructor's float parameter, since int converts to float implicitly. It also hides the mismatch: nobody can put 12.5 into these fields.

The root of the problem is the declaration, not the call sites. So I'll change the three fields in MainForm to float and keep their numeric values exactly as they are. Fonts then come out at the same pixel sizes. After that, the (float) casts in this file do nothing, and I'll drop them. That touches the name, type and result cells in the module header row, and the ch, name, type and result cells in each channel row. Keeping the casts would be harmless, but they would suggest the source is still some other type.

The other option the code offers is to leave the fields as int and keep casting, or to rename them to drop the "f". Renaming would touch every reference and still not allow fractional sizes. Changing the type fixes the actual limitation with the smallest footprint. The column widths and row height (M_nColTypeWidth, M_nColResultWidth, M_nRowHeight) stay int. They carry the "n" prefix and feed pixel layout, so they aren't part of this.

While I'm in the channel-row code, cellName.Value is set from this.g_Config.ChannelName[nCh].ToString(). If ChannelName is a string array, the ToString() only copies the reference. I'll assign the element directly. There is one edge case to watch. If an entry can be null, the old code threw a NullReferenceException right at the assignment. The new code stores null in Value, and the very next line, which builds ToolTipText from cellName.Value.ToString(), still throws. So the behaviour for a null name doesn't really change. I'll still check how ChannelName is populated to be sure the entries are strings and never null. If the element type isn't string, dropping ToString() changes what the cell holds, so that check matters. I'm keeping the comment about cellCh.Value being a plain 1-based "D3" number untouched. The Update…Grid methods parse that text back into a channel index.

Outside this file, any other code that reads these three fields needs a look. Passing a float where an int was expected won't compile implicitly. Integer arithmetic on them, or assigning them to int variables, will need attention elsewhere in the project. Reads that feed Font constructors or other float parameters just work. Because the fields are static readonly and not const, nothing else has the old int values baked in at compile time.

For testing, I'd build the grid and assert that the header and channel cells carry fonts of 16, 12 and 18 pixels with the expected bold or regular style, unchanged from before. A second check would set a fractional size and confirm the Font's Size reflects it without truncation. I'd also confirm that channel name cells show the configured names and that their tooltips still start with the name.